When a drag first passes the pixel threshold, the translation code's local names read backwards. The variable called "old" holds the projection of the current screen position, and "new" holds the drag's starting point. I want names that match what they hold, with the returned translation unchanged.

Once screenPixelTranslationBuffer's squared magnitude is greater than screenTransformPixelThresholdSquared, the code sets isTransforming. It then projects two screen points onto TransformPlane through projectionParams.ProjectTo: newScreenPos itself, and newScreenPos minus the accumulated buffer, which is where the drag effectively began. The first result is stored in oldPos and the second in newPos, and the method returns oldPos minus newPos. The math is correct: it gives the world-space offset from the drag start to the current position. The names are inverted, though, so a reader is easily tempted to "fix" the subtraction and flip the direction of every drag.

I only rename. The projection of the current point becomes newPos, the starting projection gets a start-style name, and the return value is newPos minus that start value. Swapping the operands instead would reverse the sign, so that is out. Nothing else in the method needs to change, including the zero return below the threshold. A test should drag past the threshold in a known direction and check that the returned vector points the same way, with the same value as before.